The level tests set an object's position and rotation with a single combined call to SetPositionAndRotation in three places. The transform the tests run against probably does not support that call in the form they use, so the suite cannot be built or run. I want these tests working again with the same setups and the same assertions, so the respawn, crate-reset and ResetPos behaviour stays covered.

Three tests place a transform with SetPositionAndRotation. The red-zone test uses it to put the "RespawnHere" object at V(3,0,3) facing 90° about Y. The crate test uses it inside the loop over puzzle and other, dropping each crate to y = -5 at z = 60 with a 30° tilt before giving it a downward velocity. The ResetPos test uses it to move the crate to V(9,9,9) at 45° before calling ResetPosition. The combined call is probably not available on the transform the tests use, or no longer behaves as expected there. That is most likely tied to the other files changing alongside, which I still need to check. I could add the method to that transform, but setting position and rotation as two separate assignments needs nothing new. It also matches how the rest of the tests already work, since they read the position and rotation properties.

Splitting the call is equivalent when the two assignments are independent. Setting the position does not change the rotation, and the reverse also holds, so the order does not matter. In the crate loop, both assignments must still run before the velocity assignment and before Host.Frames(2), so that the physics step sees the final pose. The existing assertions stay as they are. ResetPos must still return the crate to V(1,2,3) with an identity rotation. The respawn and crate tests must still check their own outcomes. That will check that the split setup reproduces the old state exactly.